In the folder-copy branch of the row copy logic, the local variable that holds a folder's timestamp is named `tmpDirectory`. It is a DateTime, yet the name suggests a directory path or object. That misleads anyone reading the code, especially since `dstName` and `srcName` sitting beside it really are paths. The variable should get a name that says it holds the folder's modification time. Behaviour must not change for local, zip or FTP destinations, and the row fields must end up with the same values as today.

When `tmpRow.isFolder` is true, the code sets a local DateTime to `minDate` and then fills it from one of three places, depending on `dstMedia`. For 0 it reads `Directory.GetLastWriteTime(dstName)`, for 1 it uses `zipitm.modifyTime`, and for 2 (FTP) it uses `System.DateTime.Now`. Afterwards it copies that value into `destModTime` or `sourceModTime` depending on `direction`. The logic is fine. The problem is only the name `tmpDirectory`, which reads like a path or a DirectoryInfo. In code that also juggles `dstName`, `srcName` and `rootPathDest`, a reader could easily think it is one of those.

I'll rename it to `folderTime`. That matches the existing comment, which says folders carry only their time and name. A simple rename is enough. I considered pulling the time lookup into a helper, but that would mix a real restructuring with what is only a clarity fix. I also considered dropping the local and assigning the row fields inside each branch. That would repeat the `direction` switch three times, so I'm keeping the single assignment after the branches. The `minDate` default also stays, so an unmatched `dstMedia` still yields the same fallback.

The variable is local to this block, so the change affects every place it appears there and nowhere else: the declaration, the three branch assignments, and the two uses in the `direction` branches. None can be missed, or the code won't compile. No test needs to change. An existing folder-copy test, if there is one, should still show `destModTime`/`sourceModTime` getting the local write time, the zip item's time, or roughly the current time for FTP.